The main-window tests leave folders behind in the local user app-data directory after each run. Cleanup only removes folders matching plans still in the project, so snapshot and history folders the test creates under other names survive. Teardown should remove everything the test created, while keeping folders that existed beforehand and the logs folder.

Teardown now walks SyncHelper.Utilities.Globals.obj_Project.Plans and deletes Data + "\\" + p.ID for each one. That only catches folders named after plan IDs still present when teardown runs. If a test removes a plan, or the app writes snapshot or history folders under other names, those folders stay and build up across runs. I'd rather record which directories under Data exist when the test object is built, in a readonly field set at construction. At teardown I'd delete whatever is new, using Directory.GetDirectories(Data).Except(...). That needs System.Linq to be imported, which still needs a look.

The WizardSyncLogs folder is skipped by an EndsWith check. The app probably creates it on first run, and it shouldn't be deleted even if it first appears during this test. Each folder delete stays wrapped in try/catch so a locked folder doesn't fail teardown. A check should be that after a test that adds and removes plans, Data holds the same folders as before, apart from the logs folder.